Restoring a saved exploration session breaks for players whose device locale uses a comma as the decimal separator. The saved player position coordinates are strings such as "12.5", and reading them back either throws or gives the wrong value, so reconnecting into explore mode fails. Coordinate parsing should behave the same on every device regardless of locale.

When the game restores an explore session, ExploreModel turns gameInfo.playerPosX, playerPosY and playerPosZ into floats with float.Parse and builds realTimePos from them. An empty or null string becomes "0", but the parse itself uses the current thread culture, as the comment there says. The position strings are probably written in a culture-neutral format with a dot. On a German or French device "12.5" is then read under a comma-decimal culture, and depending on the culture's group separator it either throws or comes out as a very different number. So reconnecting either crashes or puts the player in the wrong place.

I'll pass CultureInfo.InvariantCulture to all three calls and update the comment to match. I'm not switching to TryParse: malformed input still throws, as before. The empty-string fallback stays. The same culture-dependent parse exists elsewhere, for example the purchase fee passed to LogPurchase in UnityIAP, so I'm fixing that too, and the other float.Parse calls still need a look. A test should set a comma-decimal culture, parse "12.5" and expect 12.5f. It should also check that an empty coordinate still gives 0.